Each of our game-level test classes (enemy, play, front end, match-3) repeats the same setup. Each one makes a temporary data folder, points RALRAFEN_DATA at it, deletes it afterwards, boots the engine from "Boot" the way the host does, and clicks named buttons. These copies have started to drift. Some wait 0.5 s after a click and some wait 1 s, and only a few reset the state factory in a reusable way. I want this setup defined once and shared by all these test classes, with each test's behaviour and timing kept as it is now.

Right now EnemyTests implements IDisposable itself. It owns an mData temp folder, sets RALRAFEN_DATA in its constructor, and deletes the folder in Dispose. It also restores prizetable.json from the text it saved. StartLevel resets the Engine, sets LbStateMachine.Factory, registers Scenes, loads "Boot", runs for 3 s, and then clicks Play and Female. The class has its own private Click that waits 0.5 s. PlayTests, FrontEndTests and Match3Tests repeat nearly the same code, but the Click in PlayTests and FrontEndTests waits 1 s. That difference is the reason to be careful when merging them.

I'll put all of this in one abstract GameSession base class. Its constructor creates the folder and sets the environment variable. It has a virtual Dispose that deletes the folder, a protected static Boot, and a protected static Click with a seconds parameter that defaults to 1. I'm using a base class rather than an xUnit fixture because each test needs its own fresh folder and its own fresh boot, and that is the per-instance lifetime these classes already have. The 1 s default suits the two classes that used 1 s. EnemyTests has to pass 0.5f on every call, including the name-entry keys and the Leaderboard click, so that its timing does not change. EnemyTests still has cleanup of its own, so its Dispose becomes an override. It should call base.Dispose first and then restore the prize table. Its constructor keeps only the prize-table read, because the base constructor now runs first and handles the folder.

After this, the copied usings such as System.IO and System need trimming in the other files, and I should check that nothing still shadows Click. The existing tests are the check here. They should pass unchanged, and in particular the leaderboard round-trip in EnemyTests should still find "ZOE" with the expected score after clicks that each wait 0.5 s.